The MrSID layer has several faults. On a stream-backed layer, the password retry opens the file from its path rather than the in-memory data, and a wrong password is cached anyway, so later reopens fail without prompting. A grid band of 0 reaches the decoder as -1. Line, pixel and grid reads can copy the wrong row of a freshly loaded strip near the bottom of a zoomed-out image, and the row width can be wrong. Disposing a layer leaks its native handle and buffer. Reads should return the requested data, and layers should release what they allocate.

I start with the password retry. The first open uses fileMemory when the layer has a Stream, but the retry always calls fnInit with a null buffer and length 0 and relies on the short path. A layer built only from a stream has no usable path, so the retry cannot succeed. I will pass the same source as the first attempt: fileMemory and Stream.Size() when Stream is set, and null and 0 otherwise. The password is also added to GisPasswordList whether or not the open succeeded, so a mistyped password is stored under the layer name. After Dormant, the layer then reuses the bad password and never prompts again. I will cache it only when fileId >= 0, which the surrounding code appears to treat as success. I still need to check that the failure path leaves fileId negative.

For native grid images, Params.Pixel.GridBand is one-based and is decremented before fnSetGridBand. A GridBand of 0, probably the unset default, becomes -1 as a short. I will map anything not greater than zero to band 0, the first band, and leave positive values as they are.

The strip readers have the largest bug. In the line path, h_lineWidth is a 4-byte-aligned width based on _bytes. The comment admits that only row 0 is copied from a fresh strip, because h_scanline is never recomputed after the load. Near the bottom of a zoomed-out image, stripeAtLine moves back one line, so the requested line sits at row 1 while row 0 is copied. The output is then off by one line. I will set h_scanline to limitStart minus stripeAtLine after fnLoadStrip and then set limitStart to stripeAtLine, so src_linex points at the row actually requested. The pixel and grid readers follow the same pattern and get the same two assignments. I could instead stop moving stripeAtLine back. But that shift is presumably there to keep the strip within stripeLines, and computing the offset keeps it correct.

The row offset only helps if the width is right. Once the offset is non-zero, the padded width matters. The cached strip's comment says its rows are packed at three bytes per pixel, so the fresh strip should match. I will use h_count * 3 in the line path and h_bytes (_pixCount * 3) in the pixel path. I still need to confirm that fnLoadStrip writes packed rows into fileBuffer. In the grid path, bufferLineWidth may still hold an earlier value when the size check against fileBufferSize runs. I will set it to h_count * gridData.bpp before that check, so both the mylines clamp and the row offset use the width of the loaded strip.

The cleanup routine calls Dormant and then decrements MrSIDLayerRefCount, which may release the library. Neither fileId nor the HGlobal fileBuffer is freed, so every disposed layer leaks. I will free both after Dormant, but only while MrSIDLibraryHandle is non-zero and before the count drops, because fnFree needs the library loaded. Afterwards I reset fileBuffer, fileId and fileOpened. I need to check what Dormant already releases, so nothing is freed twice. The zero checks on fileId and fileBuffer skip only values already reset to zero.

Tests should cover several cases. A stream-only, password-protected layer should open on the retry. A wrong password should not end up in the password list. A GridBand of 0 should read the first band. On a zoomed-out image, the last lines should match the source for line, pixel and grid reads, including widths that are not multiples of four. Disposing many layers should not grow native memory.